When a point in the "Vr" series is flagged as an error, the decoder drops that point from the Vr series itself, so the Vr curve ends up with missing events. Vr must still show its own points. As before, no separate error series should be created for Vr.

In the error branch of this loop, the point p gets prev's XValue and is marked IsError. Then, if serieName is "Vr" (compared case-insensitively), the code hits `continue`. That skips creating the errors line and the error event, which is intended. But it also skips the call that follows the block, `AddLowLevelEvent(prev, serieName, ...)`, and probably whatever else is left in that loop iteration. So for Vr, the point prev is never added to its own series. The exception meant only to keep Vr out of the error series ends up cutting into the normal data.

I'll drop the `continue` and invert the test: for every series except Vr, run the existing logic that adds the errorsSerieName line once (guarded by _protocolNames) and the error event. Then prev is added to serieName for all series, Vr included. Non-Vr behaviour stays the same. A test should decode a Vr error and check two things: prev appears in the Vr series, and no Vr errors line is registered.